When the daily puzzle popup shows the note that a new puzzle comes soon, pressing OK behaves like claiming a solved day's reward and can credit hints again. On that note OK should simply close the popup, as the close button does, and leave the hint count untouched.

Today the DailyOk button is wired straight to popupManager.PopupDailyPuzzleClose, whatever state the popup is in. That handler is meant for the case where a day has just been solved and its reward is paid. When the popup is opened through ShowAsNewPuzzleSoon, nothing is due, yet OK still runs the reward close path. The close button already uses PopupClosePressed, which is the right behaviour for the "soon" note. I'll have the controller remember that it was shown as "soon" and give it an OkPressed method that picks PopupClosePressed in that case and PopupDailyPuzzleClose otherwise. Then I'll point the DailyOk button at daily.OkPressed where the popup is built. Keeping the decision in the view controller avoids teaching the popup manager about the popup's state.

The flag is only ever set, never reset. That is probably fine if each popup is a fresh instance, but it still needs a look. The test should open the popup after the day is solved, see "A new puzzle comes soon", tap DailyOk, and check two things: NumberOfHints is unchanged, and the DailyPuzzlePopup clone is gone.